In the evacuation solution panel, the TWS combo reads the opposite way from the two combos below it. Index 0 means present and index 1 means absent, which makes the three controls inconsistent and easy to misread. The TWS combo should follow the same convention as the other two, with index 1 meaning present and 0 meaning absent. The TWSPresente flag must still round-trip correctly between load and edit.

At present LoadData sets cmbTWS.SelectedIndex to 1 when TWSPresente is false and to 0 when it is true. The change handler reverses that by treating index 0 as present. The comment calls this the reverse of the two combos below. The two directions agree with each other, so the flag survives a round trip. The problem is only that this combo's item order and meaning differ from its neighbours. I want index 1 to mean present here too. Both the load mapping and the handler's comparison have to flip together, and the comment needs updating. If only one side changes, every reload toggles the value.

The combo's item list must also have the "present" entry at index 1 after this, and I still need to check that. It is probably set in the designer or in setup code. The order needs to match the other combos, or the labels will be wrong even though the flag logic is right. A test should load with TWSPresente true and false, check which index is selected, then pick each index and confirm the flag and the ReadOnly state that follows.